The generated controller classes in the Tendering area carry a lot of dead weight. There are using directives for namespaces nothing refers to. There are protected view-element fields for the search criteria (name, description, publish date range) that the controller no longer wires up. These are repeated across partial classes. The clutter makes the generated code harder to read, hides which members actually matter, and risks confusing overrides. The generated controllers should declare only the imports and members they really use, with no change in behaviour.

In this partial controller, the Fields region declares four protected members, each with a doc comment tying it to a SearchCriteria property. They are _txtName and _txtDescription as MVCViewTextBox, and _dtmbPublishDateFrom and _dtmbPublishDateTo as MVCViewDateTimeBox. The sibling PublicOperationsRidesManagementControllerGenerated file declares the same names (_txtName, _txtDescription and the two date boxes) in its own field block. I am dropping them from both places. In that sibling, the other search inputs such as _txtAllWords2SearchAdvanced and the company-code hidden/text pairs go as well. The file's usings also include Fault contracts, Prototypes, EntitiesContainer, ModelBank and the MetaModels namespaces, and none of these appear to be needed here.

Deleting the fields is only safe if nothing reads or assigns them, so I need to search the whole project for each name. That means views, the non-generated partial halves, and any subclass, since these fields are protected and a derived controller could touch them. Another partial loses ProcessAdvancedSearchAjaxBoundArguments, which copied Name, Description, PublishDateFrom and PublishDateTo from bound values onto Model.SearchCriteria. I need to confirm that no override or caller depends on that method. I also need to confirm that the _advancedSearchAjax* backing fields it read either go away with it or still have another use. In the same generated area, the AreaName override and the AREA_NAME constant go too. The base controller must then return "Tendering" on its own, or the routing changes, and that still needs checking.

I am removing the members rather than marking them obsolete because they are generated noise with no consumers. Keeping stubs would keep the confusion. There is no behaviour to test directly. The essential check is that the solution compiles. A smoke test of the advanced search page should also pin down that the criteria still bind and the area resolves to "Tendering".